The CALREVIA connector code spells out some types with full global::-qualified namespace paths, such as the retail server configuration interface in CatalogStagingStep. This makes the code noisy and hard to read. These references should use plain type names, with compiled behaviour left unchanged.

Today CatalogStagingStep declares its _retailServerConfiguration field and the matching constructor parameter as global::Prinerio.Storefront.Connector.CALREVIA.Configuration.IRetailServerConfiguration. The class sits in the CALREVIA.Staging namespace, so the short name only resolves if the file imports the CALREVIA.Configuration namespace. I still need to check the using directives at the top of the file. IChannelConfiguration is already written unqualified, which suggests a suitable import is probably present, but I have to confirm it. I also need to make sure no other IRetailServerConfiguration is visible from this file, because that is the one case where the global:: qualification would really be needed. If there is one, shortening the name could bind to the wrong type or be ambiguous.

The same cleanup applies to ExtendedStorefrontConfigurationManager and ExtendedStorefrontConfigurationSection. Both of these need a using for Prinerio.Storefront.Connector.Settings, so their base types StorefrontConfigurationManager and StorefrontConfigurationSection resolve by short name. Nothing at runtime changes. A clean build is the real check, and existing tests should pass untouched.